The code that copies edited grid rows back into the mode-2 and mode-3 item data reads its cells through bare column numbers (0, 6, 7, 8, 9). Nothing says which column is which, so a reader must cross-check against the grid layout, and any reordering of grid columns would silently read the wrong cell or throw a cast error. I want these reads to use the project's existing named column positions for each grid type, with behaviour unchanged, so that the layout is defined in one place and the save code stays correct when that layout changes.

Today there are three similar save routines. The two for the mode-2 type-2 data (the DataList rows and the StopConditionData rows) and the one for mode-2 type-3 items each read DataUse from column 0 with a bool cast. They read BlinkCycle from a combo-box cell at column 6 and the Buzzer combo at column 8. The add-on power combo comes from column 9. The type-2 routines also parse LightTimeNum_val from column 7. For each combo they take the cell's Items and its Value text, then loop to find the matching index. The lookup logic is sound. The weakness is that the columns are plain integers, repeated twice per combo cell (once for Items, once for Value), across three routines.

I am fixing readability and coupling, not wrong output. If someone inserts or moves a grid column, every one of these literals has to be found and adjusted by hand. A miss would not always fail loudly: a misplaced DataGridViewComboBoxCell cast would throw, but a bool cast or int.Parse on the wrong cell might succeed or fail depending on contents. Since no other file needs to change, the project probably already has a ConstantIndex holder with ModeData2Item and ModeData3Item members. I will use those instead of inventing new constants or a local enum, so the column layout keeps a single definition shared with whatever code builds the grids.

I will match each literal to a named member: DataUse for 0, BlinkCycle for 6, BuzzerNo for 8, AddOnPow for 9. Type-2 rows use ModeData2Item and type-3 rows use ModeData3Item, because the two grids may differ even where the numbers coincide today. For column 7, the lighting-time value, the matching member appears to be ContinuousLightIllum. That name does not obviously say "lighting time", so I need to confirm it really resolves to 7 in ModeData2Item and is not a different column. The same goes for every member: behaviour only stays identical if each constant equals the number it replaces. I will check the definitions before trusting the names.

A named-constant swap keeps each routine's structure as it is. I considered factoring the repeated "find the combo item index" loop into a helper. It is tempting, but it changes control flow in three places, and it is a separate concern from naming the columns. I will leave the loops, the index variables i, j and k, and the assignments after each loop untouched.

Edge cases stay as they were: a null Value in a combo cell still throws on ToString, and a non-numeric lighting-time cell still throws in int.Parse. The type-3 routine still reads no lighting-time column. I should also check any matching load routines that fill these grids. If they still use bare numbers, they should probably get the same treatment so both directions agree. I am leaving that for a follow-up look rather than assuming its state.

A test should fill each kind of grid with known values in every relevant column. It should run the save routines and assert that DataUse, the blink-cycle index, LightTimeNum_val for type-2, the buzzer index and the add-on power index all come out the same as before the rename. It should cover both the DataList and StopConditionData paths for type-2. The useful thing to pin down is that each constant still points at the column the grid actually builds.